A PDF rebuild silently replaces any tempfile.pdf left in the attachment folder by an earlier run, which hides that the earlier run did not finish. A leftover temp file should no longer be replaced, and the code comment should say plainly what happens instead.

Today the rebuild copies the source PDF to tempfile.pdf in attachmentFolder with the overwrite flag set to true. The comment says a leftover from an earlier run is simply overwritten. Pages are then read from that temp copy so the original path can be rewritten once the reader is closed. I am dropping the overwrite flag. Without it, File.Copy throws when tempfile.pdf already exists, and the surrounding catch ends the method.

The cost is real: when a leftover file exists, nothing is rebuilt for that document. I am writing that consequence into the comment instead of leaving the old claim in place. What the catch does, and whether it logs anything, still needs a look. When the source PDF does not exist, the File.Exists guard skips the copy as before. A test should pin down two things when a tempfile.pdf is already present: the original PDF is left untouched, and the existing temp file is not replaced.